Checking whether the clipboard holds text before a paste, and answering CanPaste, can fail on a null clipboard data object instead of just giving "no text". Paste and CanPaste should answer reliably on every 520 v3.14 screen so the Edit menu behaves predictably.

Today both the paste handler and IClipboard.CanPaste call Clipboard.GetDataObject() and then GetDataPresent(DataFormats.Text) on the result with no null check. If GetDataObject returns null, the query fails with a null reference instead of reporting that there is nothing to paste. The paste handler's existing comment says the check throws if the clipboard cannot be opened. I leave that part alone and do not claim to fix it.

Clipboard.ContainsText() is the direct, single-call query for this. I prefer it to adding a null check around the two-step form. It probably also covers Unicode text as well as the old Text format check did. The same pattern sits in the other module screens, so I change them all alike. On one screen a comment points out the missing null check and needs rewording. A test should pin down three things: paste into a focused text box works when the clipboard holds text, CanPaste reports false when the clipboard holds no text, and pasting with no text on the clipboard does not throw.